Saving business links on a subject-document link does not build against the current shared types. The code that turns each business name into a lookup id still refers to older lookup-type and column enums and to a namespace it no longer needs. The business-link path should compile again and pass the lookup the same kind of values the other link types use: the subject type for a business and the name slot number. That keeps lookups consistent across link types and unblocks the data-access tests.

Today, for each of the three business link names that is not empty, the code calls AddActualToNameLookups with Convert.ToInt32(ActualToNameLookupsTypeEnum.SUBJECTS) as the type and Convert.ToInt32(SubjectDocumentLinkEnum.ACTUALNAME1/2/3) as the column marker. When an id comes back, it writes it into the matching ACTUALNAME field. When none comes back, the original text is kept. The file also imports Fenvalix.Common.File, which this code does not appear to use. Those enums probably no longer line up with what the lookup expects. The artifact link code now passes a cast ESubjectType value and a plain slot number, 1 to 4, so the business path is the odd one out.

I will match that form. The type becomes (int)Fenvalix.Common.ESubjectType.Business, since these are business links and ESubjectType now has Person, Business, Building, Ship, Artifact and ALL. The last argument becomes the literal slot 1, 2 or 3. I considered keeping a column enum for readability, but the artifact path and the comment there treat the argument as a bare slot number, so one convention is clearer. Whether ActualToNameLookupsTypeEnum and SubjectDocumentLinkEnum are still referenced anywhere else still needs a look before either goes away. The unused import goes.

Behaviour around the call should not change. Empty names are skipped, a null id leaves the field holding the original text, and each slot writes only its own column. Note that the type value changes from a general "subjects" category to Business, so existing lookup rows filed under the old value may not match; that is worth checking. A test on a temporary SQLite file should pin that a business name gets stored as the returned id in the right ACTUALNAME column, and that the text survives when no id is returned.